Calling ChangeDatumMolodensky on a cartesian coordinate does nothing today. The point keeps its old X, Y, Z and datum, so callers who try to shift a cartesian point onto another datum (say WGS84 to ED50) quietly keep the original values. The cartesian coordinate should end up on the new datum, matching what a geographic conversion gives.

Right now CoordinateCartographic.ChangeDatumMolodensky builds a geographic copy with ToGeo and runs the Molodensky shift on that copy. Then it throws the copy away, so the method has no effect, and its doc comment even says the cartesian point keeps its values. The fix is to carry the result back. After the shift I convert the copy back with ToCarto and assign X, Y, Z and Datum from it. This reuses the existing geographic conversion rather than duplicating the Molodensky math in cartesian form.

There is one edge case. The geographic method probably leaves its datum untouched for datum pairs it does not handle, so I only write back when coordGeo.Datum differs from the current Datum. Otherwise the point would pick up round-trip error for no reason. The doc comment needs updating to say this. A test should convert a WGS84 point to ED50 both ways. It should check that the cartesian datum is the same ED50 instance, and that X, Y and Z match the geographic route to three decimals.